On the timesheet page, the "Edit" and "Change shift" context actions on a duty entry don't work. Tapping either one throws instead of finding the duty employee behind the row. Opening the page also freezes the UI while the shift list loads. If that request fails or returns nothing, the page can crash. I want both context actions to find the entry for the row that was tapped. The shift list should load without blocking the screen. A failed shift load should leave the page usable and be retried the next time the page appears.

Both context-menu handlers, ChangeShift_Clicked and Edit_clicked, get the row by casting the MenuItem's BindingContext to a ViewCell and reading its View as a StackLayout. A menu item attached to a cell probably inherits the cell's data item as its BindingContext, not the cell itself, so that cast fails. Even if it succeeded, the lookup compares each DutyEmployee's DutyPlanID against Convert.ToInt32(layout.ClassId), and stackListGroup's ClassId is never set. A null ClassId becomes 0, so First would need a plan with id 0 and otherwise throws.

My fix has two parts. First, I bind ClassIdProperty on stackListGroup to "DutyPlanID" inside the item template, so every row's layout carries the id of its plan. Second, both handlers read the ViewCell from the MenuItem's CommandParameter instead of its BindingContext. I keep the existing layout/ClassId lookup rather than taking the DutyEmployee straight from BindingContext, because both handlers already share that lookup. Before relying on CommandParameter, I still need to check where the menu items are created and confirm that CommandParameter is set to the ViewCell there. If it isn't, both handlers will still fail on the cast. First still throws when the list has no matching entry or holds items that are not DutyEmployee, and I leave that as is.

OnAppearing currently calls ApiHelper.GetResultByHttpClient and blocks on it with GetAwaiter().GetResult(). That stalls the UI thread and lets any exception escape the lifecycle method. I make OnAppearing async void and await the call instead. async void is acceptable here because this is an overridden event-style method. That also means an unhandled exception would be rethrown on the synchronization context, so I wrap the fetch in a try/catch. The catch covers network errors and the First call that throws when no shifts come back. Either way, ddlShift's CurrentItem stays unset and its Items stay empty. Since the fetch only runs while ddlShift.Items.Count is 0, the next appearance tries again. One wrinkle is that the page can appear again while an earlier request is still in flight, which could start a second request.

Tests should check three things. A row's layout ClassId must equal that row's DutyPlanID. Tapping Edit or Change shift on a row must resolve the DutyEmployee with that id. When the shift request throws or returns an empty list, OnAppearing must leave the picker empty without crashing, and it must fetch again on the next appearance.